The code that starts a document upload keeps the upload task in a local variable only to put it into the per-document upload table on the next line. That detour adds clutter. The code should read more directly while behaving exactly as before.

Right now the method captures `doc.Document.Text` before any await, calls `UploadDocumentAsync(doc, text)`, holds the result in a local `task`, and then writes it to `_uploads[doc.Id]`. The local is never used anywhere else, so I can pass the call straight into the dictionary assignment. The comment about `WaitForUploadAsync` and about a second upload replacing the entry can stay right above that assignment. I prefer inlining over keeping the variable with a better name. A name would only repeat what the comment already explains.

Ordering stays the same. `UploadDocumentAsync` still starts, and runs up to its first await, before its task lands in `_uploads`. The text is still captured first. A synchronous throw is probably wrapped in the returned task either way, since the method looks async, but I should confirm that. A test should pin down that `WaitForUploadAsync` still awaits the stored task and that a repeated upload of the same document replaces the earlier entry.